In the resource mapper editor, a user can set a downstream device for a quantity and then, in the same session, delete that quantity. When they do, the downstream mapping that was just made for it is left behind in the mapper as an orphan. Deleting a quantity should also remove any downstream mapping created for it earlier in that session, so the saved mappings stay consistent.

In the core mapper, adding quantities for a source goes through sourceQuantityMappingDictionary.AddQuantitiesForSource. Downstream mappings are found through LookupDownstreamDevice, which probably reads a cache keyed by start name, m_DownstreamSqmByStartName. That cache is not reset after quantities are added. So when the editor creates the "Feeder7.Ia" downstream mapping and the user then deletes "Ia", the lookup during the delete probably still sees the old cache and misses the new mapping. The deletion then leaves it behind. I will clear the cache, setting it to null, at the end of the add path so the next lookup rebuilds it. I prefer this to patching the editor's delete handler to search the list directly, because any other caller of LookupDownstreamDevice has the same stale view. The other places that mutate mappings probably need the same check.

The test needs to go through the real editor flow. It starts with a mapper holding Feeder7/Ia, enters the quantities grid, and accepts the downstream-device dialog. It then asserts that the mapper holds "Feeder7" and "Feeder7.Ia". Next it selects row 0, confirms the delete warning, and pumps events until the editor is enabled again, since the delete appears to run with the editor disabled. At the end there must be exactly one mapping, Feeder7, with no quantities left.